In the Hot Air Balloon and Lemming games, one correct answer can be rewarded more than once. Tapping the right picture twice before it leaves, or dropping a tile back on its own place while the right word is being rewarded, scores it again. Each correct answer should count exactly once so that the scores stay honest.

In the lemming game, GameManager's Check rewards whenever CheckIfRight holds. A tile dragged and dropped back onto its own spot re-runs Check while the word is still in place, so it adds another 100 and another cliff. The drop handling also ignores a drop when the raycast misses, which is fragile. HotAirBalloon's ShootMoon never clears canClick, so a second tap on the same picture counts again. Kite's wordSel can take the same word in both slots. I'll gate the reward on canClick. For HotAirBalloon, ShootMoon clears canClick on entry and sets it back only when the next word is shown. That is simpler than tracking which word was already rewarded. The countdown waits must loop with while instead of yielding a single frame.

The tests should pin down both cases. In HotAirBalloon, tapping the right picture twice still leaves score 100 and txtTile "1". In the lemming test, on the first word I drag l[0] onto itself, let time run, and still expect a score of exactly 100 with three cliffs.